The approval schema form misbehaves when the application runs under Mono. Steps of the selected schema do not appear in iApprovalSchemaItemOrder order. Adding a schema or a step can act on the wrong row or show the new row twice. The step grid can lose its columns when a schema first becomes current. The tooltip listing the ticket types a state is default for fails. Separately, copying a schema drops each step's expiration hours. The form should order, add and display schemas and steps correctly on Mono, as it does on .NET, and a copied schema should keep its steps' expiration hours.

Today the constructor sorts steps by setting tApprovalSchemaItem.DefaultView.Sort. But detailSource does not show the table's default view. It is bound through the relation from the current schema, so its list is a related view. A related view probably takes its order from the data set's view manager settings, not from the table's DefaultView. The other forms being fixed for Mono sort their related tables through DefaultViewManager.DataViewSettings for this reason. I'll do the same here with the iApprovalSchemaItemOrder sort, so the step grid comes out ordered whichever runtime builds the child view.

The add paths assume that AddNew makes the new row current. The new-schema handler calls masterSource.AddNew(), then sets autoApproveSameApproverCheck.Checked, then calls EndEdit. That check box is bound to the current row, so if the position stays on the old schema, the old schema gets the flag. The step helper has the same dependency: it adds through detailSource and then sets the order. Under Mono the position apparently does not follow the new row. Explicitly setting Position to Count - 1 right after each AddNew costs nothing on .NET and removes the dependency.

Two grid symptoms remain, and I'll handle both in one source_ListChanged handler for masterSource and detailSource. The handler picks masterGrid or detailGrid by sender. First, when a schema first becomes current, the step list raises PropertyDescriptorChanged, and the grid rebinds its columns badly. Clearing the grid's DataSource and assigning the sender again makes it rebuild the columns cleanly. Second, a committed new row is announced as ItemAdded a second time, and the grid lists it twice. When the grid then holds more rows than the binding source, ResetBindings(false) makes it list the rows again. One edge case needs a look: if either grid has AllowUserToAddRows on, its placeholder row keeps Rows.Count above the source count on every ItemAdded. The reset would then fire every time. That is wasteful rather than wrong. The handler also has to be wired to both sources' ListChanged events, probably in the designer code, and that still needs checking.

The tooltip code calls GetChildRows("FK_TicketState_TicketTypeId")[0] on a TicketState row. The relation's name says TicketState holds the foreign key to TicketType, so the state row is the child and its type is the parent. Asking a child row for its child rows through that relation probably throws, or at best returns nothing to index. GetParentRow with the same relation name is the correct lookup. I'll leave the rest of the loop, which filters to approval states that start automatically and are not removed, unchanged.

The copy routine moves each step's fields over one by one. It already guards nullable liApprovalSchemaItemAuthorityRoleId with its Is...Null check but never copies nExpirationHours. I'll add that field behind IsnExpirationHoursNull in the same way, so a null stays null instead of throwing on read.

Tests should pin these down. The detail grid should list steps by iApprovalSchemaItemOrder after switching schemas. A new schema should be current and carry AutoApproveStepsSameApprover, and the previous schema should stay unchanged. A new step should appear exactly once, be current, and keep its columns. The default-state tooltip should name the ticket types. A copied schema should keep each step's expiration hours, including null.